The integration test suite covers ANT and IP trainers such as Cyclus2, but no KETTLER trainer attached over a serial port. Nothing checks that the COM manager finds the port, that a trainer scan reports the console with its ID, type (E5) and port name, that a connected trainer follows a power target, or that the console's own + key reaches the app as a remote-control action. The suite runs on Mono/Linux in CI, so serial devices there are untested. I want an end-to-end test against a simulated KETTLER console that runs in CI.

The fixture already builds a device manager through ConnectMock, brings up a cloud test server, and has trainer tests that wait on a simulated device (Cyclus2) to reach a target slope. Its Dispose disposes the manager, resets MockDeviceAsReal and disposes the cloud server. That gives me the pattern for a KETTLER test: start a fake console, connect, scan with a trainer type, create the trainer, drive it, and check both the console's state and the values the app reads back.

The obstacle is Mono. Mono's SerialPort never raises DataReceived, and the COM devices read only inside that handler. Under Mono the console could answer every command and the app would never see a byte. I don't want to change production code to poll only for tests, and I don't want a Mono-only reading path either. Instead the test supplies what Windows' serial event thread would: a background thread that loops over the manager's open ports and, for any port with BytesToRead above zero, calls SerialPort's non-public OnDataReceived with a SerialDataReceivedEventArgs for SerialData.Chars. Both that method and the event-args constructor are internal, so I get them through reflection. The ports list in dravivioDeviceComManager is private, so I read it by reflection too. I take a snapshot under a lock on the list, since the manager adds and removes ports while this runs. Each raise sits in a try/catch, so a port closed between the IsOpen check and the call can't kill the thread. The thread sleeps 20 ms per pass.

That thread must stop with the fixture. I add a volatile disposed flag, set it first in Dispose, and loop on it. The thread is also a background thread, so it can't keep the test host alive. Handing the port list back to the caller lets the test wait until the console's port appears before scanning.

The test itself starts a simulated KettlerConsole.KettlerTrainer and uses a KETTLER_GENERAL trainer type with Id 80. It awaits NewTrainerDiscovered within 20 seconds and checks that the info is a dravivioDeviceComInfoKettler with the console's ID, type E5 and the console's port name. It then checks that CreateTrainer sets the device as the trainer's resistance controller and that the device reaches Connected within 30 seconds.

For power, the console works in 5 W steps, so a request of 183 should show up as 180 on the console and as power 180 in the indoor values reader. Cadence 90 and heart rate 130 come from the simulator. Finally, pressing the console's power-plus key should raise onRemoteControlAction with Button_Ketller_Plus. Afterwards the program sets its own target again, so the console's power should settle back to 180. That last check matters: it shows a key press on the console doesn't leave the trainer at the console's value.

The environment needs socat for the pty pair and root, because the port is named /dev/ttyUSB<n> so the COM manager's enumeration picks it up. It also needs a ptyshim.so preloaded through LD_PRELOAD, presumably so serial ioctls on a pty succeed. The CI run script has to provide these, and the simulator and shim have to exist under stubs/KettlerConsole. I write that into the test's doc comment so nobody is surprised when the test fails on a bare machine.